Compiler warnings in the launcher are cluttered with "variable assigned but never used" notices and trivial temporaries. These come from fire-and-forget MessageWindow constructions, a discarded Process.Start result, and locals that are returned or cast straight away. The launcher code should build without these warnings, so that real issues stand out. Behaviour must not change: dialogs still appear and parameters are still built the same way.

Throughout the launcher, MessageWindow is constructed only for its side effect of showing a hint dialog. Yet each call assigns the new object to a local that is never read: hintWindow, msgWindow, m, message. The same happens with the Process returned by Process.Start when the main program is launched. Elsewhere, locals exist only to be returned or cast on the next line. The CreateParams built with its object initializer is stored in param and then returned. The NSWindow in GetNSWindow is handled the same way. In combobox_optimize_Changed, selectIndex only feeds the ECompilerType cast. The unused locals trigger warnings, and the pass-through ones just add noise.

The fix is purely mechanical. I drop the unused bindings and keep the bare constructor or call as an expression statement, and I return or cast the expression directly. I could use discards (`_ = new ...`) instead. But a bare `new` statement is legal C# and reads as naturally fire-and-forget, and the MessageWindow constructor presumably shows the window itself, so nothing else is needed. The only thing to watch is evaluation order. The CreateParams initializer still runs after ProjectName and ProjectPath are assigned, so it sees the same values. The other occurrences across the launcher get the same treatment. There is no behaviour to test beyond a clean build and a quick check that the error dialogs and project creation still work.